When a user uploads several attachments to an action plan before saving, each new file gets the same generated name, because naming only looks at the highest ID already in the database. Every pending upload should get its own distinct file name, so files don't collide or overwrite each other.

Right now fileCount comes from max(ID) in dbo.CsGyJCselTervCsatolmanyok, and the name is built as "CselTerv" plus a leading zero when fileCount is below 9, then fileCount + 1, then the extension. Uploads that are still pending and not yet written to the table do not raise max(ID). So a second or third file added in the same session gets exactly the same FName as the first. The collection of not-yet-saved uploads, postedCselTervFiles, is already at hand here, so the simplest fix is to add its Count to the database maximum. That way each new upload moves the number on.

I am assuming postedCselTervFiles holds only the unsaved files, so nothing is counted twice. I still need to check where entries are added to it relative to this call, and whether removing a pending file could make two names match again. The zero padding still depends on fileCount being below 9, so that part stays as it is. A test should upload two or three files in a row without saving and confirm that each gets a different, increasing name.